The comparison plan screen misbehaves in several ways. On a client, if the "TestPlan" plan is missing, checking for the DWH comparison plan crashes. When that check finds a prerequisite missing, the step does not block Next. Step failures are swallowed with no log. In the report tree, entries show up several times, especially PowerBI ones. A drill-down tied to the root catalog is attached under every page. A report's path ends up as the last database row's path even when nothing matched. Each report should appear once, with its real path, and failures should be recorded.

On a client (`IsServer` false), the step looks up the "TestPlan" plan with `FirstOrDefault` and reads `Children` from it at once. With no such plan, this throws. The outer catch then clears `IsNext`, so the crash is hidden, and nothing is logged because that catch only dispatches `IsNext = false`. I will make the lookup null-tolerant on `testPlan1` and `testPlan2`. I will also log in the catch with `Logger4Net.WriteException(ex)`. The two early returns, for the upden comparison and for the schema comparison, set the help text but leave `IsNext` as it was, so the user can still go on. Each of them will set `IsNext = false` before returning.

The children check uses `SingleOrDefault` on children with the same `ActualUserName`. With more than one match it throws. The catch then fetches the children again and appends them, which grows the duplicates it was meant to avoid. The intent is only "does any such child exist", so `FirstOrDefault` fits. I keep the catch as a fallback and do not restructure it.

In the PowerBI child branch, `AddConnectionReportstoCollection(collection)` is dispatched inside the per-child loop, so the whole collection is pushed once per child. I will move that dispatch after the loop so it runs once. The final `collection.Add(compareModel)` at the end of each builder appends the same instance that the PowerBI or selector branches may already have added. The comments even admit that such entries appear twice. I considered removing the earlier adds. But those branches add entries that have children at a specific point, and other code may depend on that order. So I guard the trailing adds with `Contains` instead. Reference equality on the same instance is what matters here, and the collections are small enough that a linear check is fine.

In the drill-down builder, any sheet whose `ParentId` equals the root catalog node's `Id` is added to every page of every datasource. The loop after that then attaches it once more by name, parent name or id. I will keep a local list of sheets already attached to a page. The nested loop will add a root-parented sheet only to the first page it reaches. The later loop will skip any sheet in that list. One edge case: if the catalog node has no datasources or pages, nothing is recorded, and the sheet still goes through the normal fallback chain, which ends in a new page under the first datasource.

The path/owner matching in both the drill-down builder and the later sheet builder ends each outer row with `ReportPath = path + "(" + owner + ")"`. That assignment runs whether or not a match was found, so the final value is simply the last row's path. I will delete those trailing assignments in all four branches (connection one larger, connection two larger, in both methods). The assignment on an actual match inside the inner loop stays, so when no row matches, `ReportPath` keeps the sheet's own path. `DisplayName` is still taken from `ReportPath` elsewhere, and I will leave that alone.

Tests should cover these cases. A client with no "TestPlan" plan must not throw and must end with `IsNext` false. Each of the two early-return branches must leave `IsNext` false. A model with two children sharing a user name must not refetch. A PowerBI model with several children must produce each entry exactly once. A root-parented drill-down must appear under exactly one page. A sheet with no matching database row must keep its original `ReportPath`.